The expression engine's tests only check that expressions parse and that a simple boolean evaluates. Nothing runs the language against real tables, so regressions in field access, foreign-key chains, outer-record references, filtered aggregates, tree functions and SQL statements would go unnoticed. Name resolution is also changing: bare names may now fall back to context variables, and Table.CONST may fall back to model type constants. I want tests that evaluate realistic expressions and statements over a small related data set and pin the exact results, including the rule that an update sees the table as it was before the statement.

The test class currently ends with an Enable-style boolean check, followed by the section that confirms every business expression parses. Nothing in it builds a model with related tables. Walking `~` chains, `?` outer references, bracket filters with `.Sum`/`.Count`/`.Min`, `IsChildRecord`/`IsParentRecord`, and `ExecuteSQL` with group by, having, union all, distinct, update and delete all go untested. That matters more now because bare-name evaluation is being reworked. A single-segment name will be checked against select aliases first, then walked if it starts with `~`, then read as a field or record property through the new `TryFieldValue`, and only after that passed to `Context.GetVariable`. I need evidence that real fields and properties like ID still take precedence over context variables.

For data, I will build a tiny model in memory rather than depend on external fixtures. `CreateTempTable` plus a compact field spec such as "Name:S;OrgPID:I:Org" keeps each table to one line. The third part sets `MasterTableName` through a cast to `IGSPForeignKeyFieldSchema`, which probably works because the added field schema supports it. The shape covers the relationships the language cares about: Org is a self-referencing tree of Root, Branch and Site; HT points at Org; MX points at HT. `AddRow` takes name/value pairs so each row stays readable.

The values are chosen so the expected results can be worked out by hand. From MX 20, `~HTID.~OrgID.~OrgPID.Name` goes to HT 10, then Site, then its parent Branch. On HT 10, `MX.JE[HTID = ?ID].Sum` is 30 + 70 = 100. The filtered count where JE > 50 is 1. Site's parent is 2, which is a child of Root. Looking up the table as "mx" checks that table names are case-insensitive. The last assertion gives only a Record and no Model, so a bare `JE[...]` filter has to work over the record's own table.

For SQL, the grouped branch keeps only HTID 10, with a sum of 100 and a count of 2, because the having clause drops HTID 11 with its count of 1. The union branch selects HT rows with JE < 60 from a named subquery, which yields only HT 11 with N 0. The cast spec `JE:[DataType=8;Precision=2]` must leave the JE column as dtFloat. Distinct with order by desc should give two rows starting with 11.

The update test pins the snapshot rule. Rows 20 and 21 both become the sum of the original 30 and 70, so both should be 100. If the update were applied row by row, row 21 would see the already-updated row 20 and come out as 170. The delete that follows removes row 22, whose JE is 5, and leaves two rows. `ExecuteSQL` should return null when the script does not end with a select.

The test file depends on the engine-side changes landing with it: the `FieldValue`/`TryFieldValue` split and the new bare-name fallback order. The `Constant` fallback through reflection onto `GEPSModelTypes` fields, trying Table_CONST and then the prefix before the first underscore, is not exercised by these tests and probably needs its own coverage later. I also need to confirm that the `TestContext` and `Eval` helpers used here accept a Record and a Model the way these tests assume.